When no station names are loaded for suggestions, tapping Go in the station search dialogs fails instead of using the typed name. This affects the event-log group search, the area search's first page and the station list search. Users should be able to type a full station name and jump to it even when the suggestion list is empty.

In this dialog the field autocompleteTextView is assigned inside the branch that runs only when GlobalDeclare.PSAutoCompleteStringArray has entries. The same branch sets the threshold, adapter and item-click handler. When the array is empty the field stays null, and the Go handler reads it without a check, so a plain typed search crashes. The suggestion setup depends on the names, but finding the view does not. So I'll move the FindViewById call above the length check and keep only the adapter, Threshold and ItemClick wiring conditional. A null check in the Go handler would avoid the crash but would drop what the user typed, which is not the goal.

The same pattern exists in the area page-one dialog and the list search dialog, and they need the same fix. Once the list search can fire without suggestions, it can also fire before SortList is built. The list activity's handler needs a null guard there so it shows the "無資料" toast. Tests should clear the name array, type exact station names into each dialog, and check that the right station is reached. A second test should search during the first refresh and expect the toast.